When the app runs in a language that has no translated terms file, opening the terms window fails with an exception instead of showing the Spanish text. The fallback to Spanish is meant to cover untranslated languages, so the window should open with the Spanish terms in that case.

Right now `Load` builds a pack URI from `Tr.Language` and passes it to `Application.GetResourceStream`. It relies on a null result for a missing file, and on that null it falls back to `terms.es.txt`. But `GetResourceStream` throws an `IOException` when the resource doesn't exist; it doesn't return null. So the `??` fallback never runs for an untranslated language, and the exception escapes from the window. The comment in the code states the same wrong assumption.

The fix is to wrap only the first lookup in a try/catch for `IOException` and map it to a null `StreamResourceInfo?`. Then the existing `??` fallback keeps its current form. The Spanish lookup stays unguarded, since it is assumed to be embedded. I'll fix the comment too. `IOException` probably needs `System.IO`, which `StreamReader` already implies. A test should open the terms with an unsupported language code and expect the Spanish text. A supported language should still load its own file.